The `init` method of `RewardViewScript`, which fills the daily-reward grid, is hard to read. Its locals have meaningless names like `array`, `array2`, `array3`, `component`, `component2` and `component4`. Because of this, it is not obvious that the three split lists are parallel lists of styles, counts and type ids, or which component is the tween, the reward item or the grid. I'd like the method's locals renamed to say what they hold, so the next person can change this method safely. Behaviour must stay exactly the same: the same rewards, the same date text, the same grid layout and the same log output.

Right now `init` does several things in order. It restarts the `TweenPosition` on the object and destroys the old grid children from the last index down. It splits `rewardStyle`, `rewardNum` and `typeId` on commas and may set the date label from `reward_date` after its first six characters. It then adds one `RewardItem` per style, or a single item holding the unsplit fields, and finally tells `GridPositionCtrl` how many items to lay out. The logic is fine. The trouble is that every local has a generic name, and the comments already have to explain what `array`, `array2` and `array3` mean. The debug message even says "styles.Length" while printing `array.Length`, which shows the names were never the real ones.

This is a rename-only job. I'll call the split results `styles`, `counts` and `typeIds`, matching the comment about parallel lists. The tween becomes `tween`, each per-reward `GameObject` becomes `rewardObj`, and the `RewardItem` becomes `rewardItem` in both branches. The two branches are separate scopes, so the shared name doesn't clash. The grid controller becomes `grid`. I'll also fold the temporary `num` for the date into one expression. `int.Parse(...).ToString()` gives the same text and still drops leading zeros. I considered going further, for example merging the single-reward branch into the loop, since splitting one value gives a one-element array. I'm not doing that here. The single branch sets `num.text` before `Style`, while the loop sets `Style` first. `RewardItem`'s `Style` setter may have side effects, which still needs a look, so that ordering should stay as it is for now.

The edge cases all stay the same, because I'm not touching any conditions. The branch still tests `styles.Length != 1`. When the counts or type ids lists have fewer entries than styles, the loop still throws on the index, as the comment warns. `int.Parse` on a bad type id still throws, and the date label is still filled only under the existing guard. The comment says fields must be set before `SetActive(true)` so that `RewardItem.Awake` sees them, and the renamed code keeps that order in both branches. `grid.itemsCount` still gets the style count, and `execute` is still called last.

Nothing outside this method needs to change. All the renamed names are locals, and the method signature and the serialized fields `rewardGrid`, `rewardItemObj` and `rewardDate` keep their names. Unity serialization and prefabs are therefore unaffected.

A test, probably in play mode with a prefab, should pin the behaviour. It should run one case with a single reward and one with several comma-separated rewards. It should check the child count, each item's `Style`, `num.text` and `typeId` at each index, the date text for a value with a leading zero, and the grid's `itemsCount`. Comparing these before and after the rename confirms the output hasn't changed.